While the kill cam films the end of a mission, the player has no way to skip it. The skip only exists as code on the result screen controller. A visible skip button should appear during the kill cam so players can jump straight to the results.

Right now the result screen controller already has a SkipKillCam method. The mission test calls it directly to check that results show at once, with time stopped and the main camera off. Nothing in the UI reaches it, though, so a player stuck in the kill cam just has to watch. The kill cam runs while UIManager is in the ClearGameplay state, so the button belongs on the ClearGameplay canvas. That way it shows only while the kill cam is up, and I don't have to toggle it by hand.

In CoreBuilder, right after the results controller is wired, I'll build the button with SceneKit.Press under clearGameplay.transform. I'll hook its onClick to results.SkipKillCam. I'd rather not add a separate skip path, because that would duplicate state changes the method already gets right. CoreObjects needs a skipKillCamButton field so tests can reach the button. The J54 test should then click the button, assert that the click is accepted, and keep checking for the Victory state, a timeScale of zero, and the main camera disabled.